On a signal, asking for a node by index through DM_Namers throws an invalid cast exception. The entries in the signal's Nodes collection are nodes, not links. The call should return the ISignalNode for the entry at the given index.

In SignalAdapter, DM_Namers takes AdaptedObject.Nodes[argIndex] and casts it to SignalLink before handing it to BasicUtils.ObjectSupports<ISignalNode>. Nodes is a collection of signal nodes, so that cast is to the wrong type and probably throws for every real entry. The doc comment carries the same mistake, saying entries are cast to SignalLink. The fix is to cast to SignalNode and correct the comment to match. Dropping the cast entirely and passing the raw entry is another option the shape of the call suggests. I keep an explicit SignalNode cast, though, because it matches how the comment describes the contract: an entry of any other type still throws.

Nothing else in DM_Namers changes. The index still goes straight into Nodes, so an out-of-range argIndex behaves exactly as it does today, and the count method above it is untouched. A test should build a signal with at least one node and check that DM_Namers(0) returns a non-null ISignalNode for that node instead of throwing. Whether any other adapters make the same link-versus-node cast mistake still needs a look.